When a user closes the sign-in tab without finishing, the browser sign-in never ends: cancelling its token does nothing, and the old wait stays hooked to the redirect callback. A cancelled sign-in should end as cancelled, and the next sign-in alone should get the next redirect.

Right now InvokeAsync adds OnCallback to OidcCallbackActivity.Callbacks before it launches the custom tab, so a fast redirect is not missed. The comment there says it outright: the cancellation token is not observed. So when a caller gives up, for example because the tab was closed with no redirect, the returned task never finishes. OnCallback also stays subscribed. That probably lets a stale handler receive a later redirect that belongs to a fresh sign-in.

I'll register on the token. The registration removes OnCallback from Callbacks and calls TrySetCanceled with the token. Checking the token inside OnCallback would not be enough, because nothing would complete the task until a redirect arrived. TrySetCanceled keeps the race harmless: if a redirect has already completed the task, the cancel does nothing, and removing a handler that is already gone is a no-op. If the token is already cancelled, Register runs the callback right away, so the task comes back canceled. The test should cancel a pending sign-in and check IsCanceled at once. It should then start another sign-in, send a distinct redirect, and assert that the new sign-in receives exactly that redirect.